The equity, futures and crypto account-linking screens, for both users and admins, each sit on their own per-market base class. These duplicate the same linking logic. The linking behaviour should live in one shared implementation, with each market supplying only its own data sources, so that fixes apply to all six screens at once.

Today FuturesUserAccountLinkingViewModel derives from FuturesAccountLinkingViewModelBase and hands it the non-privileged users plus the whole FuturesAccountsManagementService. The crypto and equity classes follow the same pattern with their own bases, so the select, assign and send logic is probably repeated three times. The shared AccountLinkingViewModelBase only takes users and a unit "accounts changed" signal. I'm widening that constructor to take the link-change stream, the accounts list, the assigned and unassigned selectors, and the send action. The rebuild then merges link changes with account-list changes on the main-thread scheduler.

I'm passing delegates and observables rather than a common service interface. The markets don't share member names: equity exposes AccountLinksForUserChanged and SelectNonAssignedAccountsForUser and sends through AccountManagementRequestService. Futures and crypto use OnAccountLinksForUserChanged and SelectNonassignedAccountsForUser. The futures service has to supply all five members with the right signatures. The per-market bases probably become dead and need removing. A test should check that selecting a user, a link change, or an account-list change each refreshes both lists, and that assigning calls the send action with the user's new list.